The code that positions the access point info popup next to the cursor uses unclear local names (iDIST, xX, xY). That makes the flip-to-other-side logic hard to read and easy to break. Rename them so their purpose is obvious. The popup's placement behaviour must stay exactly the same.

Right now the handler reads Cursor.Position and pushes the point 10 pixels right and down. If the popup's right edge would pass Screen.FromPoint(p).WorkingArea.Right, the X coordinate moves to the left of the cursor by the same gap plus the form's width. The Bottom check does the same for Y. The resulting point then becomes _AccessPointInfoForm.Location. The logic is fine, but iDIST, xX and xY say nothing about what they hold, so a reader has to work out that one is a cursor offset and the other two are the form's target coordinates. I'll rename them to iCursorOffset, iFormX and iFormY. That keeps the existing i-prefix style, and each name says what the value is.

This is a pure rename. The comparisons, the value 10, the order of the two independent checks and the final assignment to p all stay as they are. No extra clamping gets slipped in, for example for a popup that fits on neither side or for the left and top edges. That would change behaviour and belongs in its own change. Because nothing functional moves, the only things to check are that the code still compiles and that the popup still flips near the right and bottom edges of the working area.